Importing a grid from Excel does not resolve lookup columns properly. A caller can only pass master records as an IGSPRecordList, even when it already holds them in some other collection. And when a column's TGSPFieldInfo has no DisplayExpr, the value is not matched against master records through the FieldName. Cells that name a master record by its display text should resolve whichever collection the caller holds and whether or not DisplayExpr is set.

Right now ExcelValueToFieldValue takes an IGSPRecordList for AMasterRecords, and FindMaster takes an IGSPRecordList AList defaulting to null. When AList is null, FindMaster searches the master table. A grid import that has already gathered candidate records in some other collection cannot hand them over without first building an IGSPRecordList. I want to widen both parameters to IEnumerable<IGSPRecord>, which needs System.Collections.Generic. FindMaster only needs to walk the records, so that should be enough. I still need to check its body for any list-specific member. The null-means-master-table path stays as it is. Callers that pass IGSPRecordList probably still compile if that type enumerates IGSPRecord, but I should confirm that.

The second problem is in how LExpr is derived. For a TGSPFieldInfo, the code uses DisplayExpr alone. When that is null, LExpr becomes null, LDot is -1, and the value is not resolved through a master record. Columns whose field name itself carries the "~Field.MasterField" form are not resolved when DisplayExpr is null. Falling back to FieldName when DisplayExpr is null fixes this. A string ADisplayExpr keeps its current meaning.

Tests should cover three cases: FindMaster with a plain List<IGSPRecord>, the null-list path still reading the master table, and a TGSPFieldInfo with no DisplayExpr but a "~"-prefixed FieldName resolving to the master record.